The button handler that starts the run navigates the embedded browser to a very long login address, and that address is pasted in full in two separate branches. Anyone who needs to adjust it has to find and edit both copies identically, and a slip in either one means the two paths quietly land on different pages. The address should live in one place so both branches always navigate to the same page, and changing it later is a single edit. Behaviour should otherwise stay exactly as it is today.

Right now the handler has two paths that both call `this.webBrowser.Navigate(new Uri(...))` with the same hand-written literal. In the first path it resets `this.rowNum` to 0, navigates, enables `timer1` and `btnStop`, and disables `btnStart`. In the `else` path it only navigates. The literal is long and heavily percent-encoded at several levels, and it also contains HTML-style `&amp;` sequences instead of bare ampersands. That makes comparing the two copies by eye unreliable, and editing one while forgetting the other would go unnoticed.

I plan to have both calls build their `Uri` from one `url` value. That value has to be in scope for this handler, so I need to make sure a field or constant of that name exists in this class and holds the string exactly as it is now, `&amp;` sequences included. Cleaning those up would change what the browser is sent, and that is a separate decision. I am not wrapping the navigation in a helper method. The two paths do different things around the call, so only the address is really shared, and a single named value is enough. Nothing else needs to move: the timer and button state changes stay where they are, and `new Uri` should parse the same text it parses today.

The main risk is a copying mistake when the string is moved into its one home. A test, or at least a careful check, should confirm that both branches navigate to a `Uri` whose string is identical to the current literal. It should also confirm that the first branch still resets `rowNum`, starts `timer1` and toggles the buttons as before. I should also search the rest of the file for further copies of the same address so they can share the value too.